The access-form control, PropriedadeFormasAcessoControl, only handles the three classification access forms: Manual, Automático and Semiautomático. The departments register needs a Propriedades dialog in which the code can be set to Automático, Oficial or Próprio, along with the classification mask. It should reuse this control instead of duplicating it. The control has to accept a different set of three access forms with their own labels, treat the middle one as the default, and hide "Utiliza código próprio" when the chosen form already implies it. Existing users of the control must keep working as they do now.

Right now `Mostra` checks the three radio buttons by comparing the first stored form against fixed values: Acesso_Manual, Acesso_Automatico and Acesso_Semiautomatico. The `FormasAcesso` getter maps the checked button back to those same values, with Acesso_Automatico as the fallback when neither the manual nor the semiautomatic button is checked. When nothing is stored, `Mostra` also falls back to Acesso_Automatico. The labels are fixed, and so is the "Utiliza código próprio" checkbox. None of this fits the departments' Automático/Oficial/Próprio choice.

I could write a separate control for departments. That would duplicate the mask textbox, the validation and the layout, and the departments dialog only needs different meanings for the same three slots. So I'll keep an array, `escolhas`, of the three forms the buttons stand for. It defaults to the current three, in the current order, so existing callers see no change. `Mostra` compares against `escolhas[0..2]`. The getter returns `escolhas[0]` for the first button, `escolhas[2]` for the third, and `escolhas[1]` otherwise, which keeps the middle slot as the default just as Automático is today.

A `DefineFormas(textos, formas)` method will set the three button texts, replace `escolhas`, and call `Mostra` again so the buttons reflect the new mapping. One edge case: when nothing is stored, `Mostra` still uses Acesso_Automatico as the fallback. With the department forms, that value matches none of the choices, so no button would be checked. The getter then treats it as the middle choice, which is acceptable, though the visual state is odd. `DefineFormas` expects arrays of length three. I won't guard that, because the callers are code I control.

For the checkbox, an `ExibeCodigoProprio` property will toggle its visibility, backed by a field that defaults to true. The getter still copies the checkbox state into `UtilizaCodigoProprio` even when the box is hidden. That just carries over whatever `InicializaFormaAcesso` loaded, so stored data isn't disturbed. The new departments `PropriedadesForm` calls `DefineFormas` with Automático, Oficial and Próprio, hides the checkbox, and then initializes from `DepartamentoBiz.LeFormasAcesso`. The order matters there: `InicializaFormaAcesso` has to come after `DefineFormas`, or at least `Mostra` has to run again afterwards, which it does.

The tests should pin down three things. First, choosing the third button in the departments dialog saves TipoFormaAcesso.Proprio and enables Novo Código when changing a department. Second, the middle button ("Oficial") is saved and shows as checked when the dialog reopens. Third, the mask is stored along with the form. Existing classification dialogs should keep reading and writing Manual, Automático and Semiautomático unchanged.